The installer code spells the same file names and extensions in mixed case: "GImportExport.MDB" next to "GAccount.mdb", "GBASIC.INI", the "*.MDB" and "*.INI" patterns, and a log folder created as "\Log" but written to as "\log". Windows ignores the difference, but it makes the code hard to read and search, and it would break anywhere names are compared case-sensitively. I want each name spelled one consistent way everywhere it appears, in code and in comments, matching the files and folders as they exist on disk. Behaviour should not change.

Today the module refers to the same things under different spellings. The cleanup after the first install kills GAccount.mdb and GInvoicing.mdb in lower case but GImportExport.MDB in upper case. ReadVersion looks up "GBASIC.INI" through Dir, and its summary and the comment above the version comparison also say GBASIC.INI. The database stamping loop enumerates "*.MDB" and the INI loop enumerates "*.INI", both in upper case. The log routine creates GLocalPath\Log, then builds _LogFileName under GLocalPath\log. A comment admits this and says the two are the same folder on Windows. On NTFS with default settings all of this works, so this is a consistency fix and not a bug fix.

I normalize to what I take to be the real names: lower-case ".mdb" and ".ini" extensions, "GBasic.ini" as the file name, and "Log" as the folder. I also drop the comment about "\Log" and "\log" matching, because once both use "\Log" it explains nothing. I only touch string literals and comments. I leave the logic, the Dir enumeration order and the shared-state notes as they are. Making the Dir calls case-insensitive some other way, or moving to System.IO enumeration, would be a bigger change than this needs. Dir with FileAttribute.Normal on Windows matches without regard to case either way, so the patterns find the same files as before. The Kill calls sit inside a Try with an empty Catch, so a name that doesn't match on some odd file system would fail silently as it always has.

The same pattern shows up elsewhere. Convert_19_00_00 enumerates "*.MDB" in UpdateGSale and needs the same lower-casing. Its comment there still says ".MDB files", which I may fix at the same time. Other converters or modules probably refer to GBASIC.INI or "*.MDB" too, so I should search the solution for those literals rather than assume this module is the only one. I must not change what UpdateVersionINI writes or which section and key ReadVersion reads. Only the file name spelling changes.

Windows ignores case, so a test can't show a change in behaviour. What it should pin down is that nothing regressed. ReadVersion should still return the [IXNOREL] VERSION from a folder holding GBasic.ini, and return "" when the file is absent. The stamping loops should still visit every .mdb and .ini in the root. The log should end up in a single file under GLocalPath\Log, created once per process and then appended to.